The navigation panel helper classes are hard to read and search. Most menu tab numbers are plain decimal, but a handful are written in hexadecimal (0xf4, 0x271, 0x19f and so on). That makes it awkward to compare them with other tab numbers or to grep for a given number. A few property names are also misspelled, such as DeliveryConformation in this helper and DbMaitenance in the chain helper, and one statement ends with a stray double semicolon. Please tidy these up without changing any tab number or menu behaviour, so the menu definitions stay consistent and easy to search.

The navigation panel helper builds each menu entry as a static property that returns a MenuPermItem or a related item. Each one wraps a tab, usually a TypedTabPage or a dedicated tab class, which takes a resource string and a numeric tab number. Most of these numbers are decimal literals, but several are hex: the product item category manager (0xf4), the independent price list (0x271), payment schedule and payments manager (0x19f, 0x19e), the ABC/XYZ analyses (0x74, 0x75), the delivery OLAP report (0x1fd), and the three foodcost tabs (0x26e, 0x26f, 0x270). Nothing about these entries needs hex. The mix just means that anyone searching for "625" or checking whether a number is taken has to convert values in their head.

I'll rewrite each literal as its decimal equivalent and check every conversion carefully, because a wrong digit would silently change a tab's identity. 0xf4 is 244, 0x271 is 625, 0x19f is 415, 0x19e is 414, 0x74 is 116, 0x75 is 117, 0x1fd is 509, and 0x26e, 0x26f and 0x270 are 622, 623 and 624. The foodcost trio and the price list form a consecutive run, 622 to 625, which is easier to see in decimal. The compiled values stay the same, so tab numbers, and anything keyed on them, should behave exactly as before. I'm not reassigning or renumbering anything.

The naming fixes are the part that can break callers. Renaming DeliveryConformation to DeliveryConfirmation is a public static property rename, so every reference has to follow. I'll have to search the solution for DeliveryConformation and update each use, probably in the edition menu layouts. The chain helper has the same problem with DbMaitenance. That one is referenced from the administration group in the chain menu layout, so the property and its use in that MenuPermGroup both become DbMaintenance. Reflection or string-based lookups of these property names would not be caught by the compiler. I'll grep for the old spellings as plain text too, though I expect none.

The double semicolon after the PayInOutType menu item is harmless, since it is just an empty statement after a return. I'll remove it while I'm in the file. I'm deliberately not touching anything else, such as other formatting quirks or trailing whitespace, to keep the change easy to review.

An alternative would be named constants for the tab numbers. That would be a bigger redesign, and it would scatter the numbers away from their menu entries, which the rest of the helper doesn't do. Plain decimal literals match the existing style and answer the searchability complaint directly.

On tests, there is an existing assertion that the independent price list tab number is 0x271. It still passes, but for consistency it should compare against 625 so a search finds both the definition and the test. The test already checks that this tab creates an IndependentPriceListControl and checks a chain tab number of 218. The tab number assertion itself is the real guard that the literal conversion preserved the value. The build itself guards the renames: any leftover reference to the misspelled names fails to compile.